Across the scripts, results of component lookups land in a local named `component`. That name says nothing about what is held, so reading `component.timeOn` or `component.kill()` means tracing back to the cast. Each local should be named for the type it holds, and behavior must not change.

In PingPongSpeedMover.Update I fetch the Tracker from `this.Track` through GetComponent, cast it, and store it in a local called `component`. That local is then read twice, in the `n` and `m` key checks that gate `freeze` on `timeOn == 1`. The name is generic, and the same `component` name appears in PingPongMover, Nokill, FreezeKiller and several OnTriggerEnter handlers. A reader therefore cannot tell at a glance whether it is a Tracker, a Player or a trigger.

I rename the local to `tracker`, after its type, and do the same sweep in the other scripts so the convention stays consistent. Where the type is lowercase `trigger`, the local becomes `trigger` too, which C# accepts. Only the identifier changes. The lookup, the cast and the conditions stay as they are, so no test beyond confirming that the project compiles and the freeze/resume keys still behave is needed. I still need to search for any remaining `component` locals in files I have not opened yet.